There is no test covering how the client handles the server's sign-in reply. I want one that checks two things. An accepted sign-in should update the player's monthly sign-in record. A refused sign-in should leave that record as it was. That way the daily check-in calendar can't drift from what the server actually granted.

The tests in this class drive the client by pushing proto messages through Server.Send inside a Play scope and then asserting on singleton state, as the auction test does with ConsignmentManager. Sign-in has no such coverage. The client receives SS2C_Common.ReplySignIn carrying result_code, month_sign and last_sign_time, and MainPlayer exposes GetMonthSign. The behaviour I want to fix in place is that the month bitmask is taken from the reply only when the server reports success, and I take result_code 1 to mean success. I still need to confirm that in the handler.

I'll add a using alias for SS2C_Common, in the same style as the other proto aliases. Then the test sends a successful reply with month_sign set to 1 << 12 and asserts GetMonthSign equals 1u << 12. The unsigned literal matches what is probably a uint return. Next it sends a refusal, result_code 2 with month_sign 0, and asserts the mask is unchanged. A zero mask makes any wrongful overwrite visible. I'm not asserting on last_sign_time, because the reading side for it still needs a look.